The dictionary elements handed to forms carry only shortcut, title, activity and position. They omit the dictionary's extended attributes, such as whether a country is in the EU. Forms and rules cannot read those values or refer to them by name, with a dot written as underscore (kraj_czyUE for kraj.czyUE). Trade dictionary elements also need to say whether the logged-on user may use them, based on departments.

Today DictionaryElement is a plain DTO with Id, shortcut/title, IsActive and Position. TradeDictionaryElement adds trade-list fields such as CommuneCode and CommuneKind. Neither carries the extended attributes, so a form expression cannot reach a value like kraj.czyUE. The repository interface and a service probably used a separate DictionaryElement from the Business interfaces. They are being switched to this API type, so it has to carry everything they need. I'll give it an array of IExAttribute and derive it from DynamicObject. TryGetMember then looks up the attribute whose Name equals the member name, or equals it once '.' is replaced with '_', because a dot cannot appear in a member name. This is better than a typed property per attribute, because the set of attributes depends on each dictionary's configuration. When no attribute matches, or ExtendedAttributes is null, TryGetMember returns false so the usual missing-member error is raised. A matched attribute with a null Value still succeeds and yields null.

Both classes get [Serializable], since these objects probably cross a serialization boundary. That should be checked against how IExAttribute implementations serialize. TradeDictionaryElement gets UserHasAccess for the department check. Whatever fills these DTOs still has to set both ExtendedAttributes and UserHasAccess. Tests should check that a dotted name resolves through its underscore form, that an exact name match works, and that an unknown name fails dynamic binding.